UI screens wrap every `GameSystem.GetGameSystem<T>()` call in an extra cast back to `T`, either with `as` or a C-style cast, and one screen casts twice. That is noise and hides what the call already gives back. Call sites should read as plain typed lookups, with no change in behaviour.

In this options screen, `optionSys` is fetched with `GameSystem.GetGameSystem<OptionsSystem>() as OptionsSystem`. The save path in the OK handler wraps the same lookup in parentheses with another `as OptionsSystem` before calling `Save(mOptionData, true, true)`. Other UI classes use the same pattern. `MFUIStageFormL` even applies `(RegionUISystem)` and then `as RegionUISystem`. The generic accessor is meant to hand back the requested type. The casts add nothing, and the `as` form suggests a null result on mismatch that callers other than `MFUIManager` never handle. I still need to confirm that `GetGameSystem<T>` is declared to return `T`; if it does not yet, its signature has to change with this.

The fix is to drop the casts at each call site rather than add a typed wrapper or helper. If the accessor returns `T`, the compiled behaviour stays the same. The null check in `MFUIManager` on `BookPowerSystem` keeps its meaning, because a missing system is still null. There are more call sites beyond these, so I'll search the project for the pattern. A check here is mostly that everything compiles. The options screen should still subscribe `OnOptionDataUpdate` and save through the same `OptionsSystem` instance.